On the My Cards screen, the guard meant to stop overlapping loads does not do its job. It is released as soon as the async load yields, so a second appearance or refresh can start another load while the first is still running. A load should block further loads until it finishes.

Right now both entry points set buttonClicked, call getData, and clear the flag straight away. getData is async void and is not awaited, so control returns at its first await and the flag drops while the request is still in flight. The comment on the field admits this: the flag only blocks a second call that starts in the same synchronous pass. A refresh or OnAppearing that arrives mid-load can therefore start a duplicate load. The fix is to leave the flag set and clear it in getData's existing finally block, next to the indicator and IsBusy resets, so it is released on success and on failure.

I'd rather not make getData async Task and await it from the handlers. That would touch signatures and event wiring, while the finally already marks the end of every load. The same pattern seems to exist on sibling pages (OnLeadDeatilsData, getTransactionData), so I am fixing those the same way. One risk remains: if getData ever returned before reaching its try, the flag would stay stuck, so that entry path still needs a look. The field comment has to be rewritten. A test should check that a second trigger during a pending load is ignored, and that a trigger after a failed load still runs.